The protocol handlers do not build against the current generated protocol code. They still register with the old message-ID names and still call the resource-type conversion as an extension from `DataTable`. Each handler should register with the current message IDs and convert resource types the current way. Behaviour should stay as it is.

Today `PullRewardProtocolHandler` registers with `ProtocolMsgID.Zone_GetStarReward_Response`. When it builds reward names, it turns each `op.iDropType` into an `ECONOMY_RESOURCE_TYPE` through a `ConvertResourceType()` extension, which it gets from `using DataTable`. The regenerated protocol enum probably uses the `MSGID_ZONE_..._RESPONSE` form now. So I map this handler to `MSGID_ZONE_GETSTARREWARD_RESPONSE` and call `ConfigTypeConverter.ConvertResourceType(op.iDropType)` as a static. That lets me drop the `DataTable` import, which also keeps that namespace's names out of the file. The other converters I could use all go through the old extension, so a direct static call is the cleaner choice.

Some names do not map one-for-one, such as `Zone_PveReset_Response` to `MSGID_ZONE_RESETPVE_RESPONSE`. I have to check each ID against the enum and not guess the name from the old one. The sibling handlers need the same edits: the Pve, arena, hero, compose and energy handlers, plus `RecruitHeroProtoHandler`. `PveOverProtocolHandler` also needs a `PlayerData` alias to `Traps.PlayerData`, probably because without it the name is ambiguous. A test should check that each handler registers under its new ID and that the resource-type conversion gives the same result as before.